The leaderboard client half-supports an all-time board next to the weekly one. At startup only the weekly board is fetched. The all-time board is filled only when a score happens to be posted with the "all" option, so it is usually empty or out of date. Whether a server reply updates the weekly or the all-time board depends on that option. The game should deal with the weekly leaderboard alone: every server answer should refresh it, and asking for a game's all-time entry should plainly return nothing rather than stale or missing data.

Right now `setupAWS` requests `leaderboard?all=false` and passes `false` into `send`. The score submission passes `save.all`. `send` then writes the parsed `AWSLeaderBoardResult` into either `allLeaderboard` or `weekLeaderboard` depending on that flag, and `getGame` picks one of the two caches by its `all` argument. So the all-time cache is only ever populated by a score post that carries `all = true`. That gives two boards with different lifetimes. It also means a weekly score post's reply updates the weekly board, while an all-time post never refreshes it.

Since we only want the weekly board, I drop `allLeaderboard` entirely and remove the `all` parameter from `send`. Every reply, from startup or from a score post, then lands in `weekLeaderboard` and fires `LeaderboardUpdate`. I could keep the flag and simply always pass `false`, but that leaves a dead branch and a field nobody fills. I keep `getGame(int, bool all)` with its signature so callers don't break. When `all` is true it returns null, the same as when the weekly board or its `games` list is missing. A doc comment explains why. Callers probably already handle null, since that was the empty-cache case before, but I still need to check them.

Elsewhere, score saves should probably always be sent with `all` false. That setting and any UI that offers an all-time view likely needs a look so they don't promise data that never comes. A test should pin three things. `getGame(id, true)` returns null even when the weekly board is loaded. `getGame(id, false)` finds a game whose `game` string matches the id. A reply to a score post replaces `weekLeaderboard` and raises `LeaderboardUpdate`.